When a sword is selected in decomposition mode, its row in the weapon list drops the "1" value that the normal view shows after "Sword" and "10". The selected row should still show that value so players see the same weapon details while choosing what to decompose.

In normal mode the weapon row ends with "Sword", "10", "1", then the attack and socket entries. After tapping DecompositionModeButton and selecting the sword, the test currently expects the row to become the WeaponSelectionButton with the weapon id followed directly by the attack and socket entries. So the selection row hides the name, the "10" and the "1". The name and "10" are probably replaced on purpose by the selection button, but the "1" is information the player still needs while deciding what to break down. I am not sure what "1" stands for, so I will describe it only as the value after "10".

The rendering change probably lives in a layout or markup definition for the decomposition row rather than in C# code, and it still needs a look. The test in EquipmentTests should require the exact string: the selection button and weapon id, then "1", then the unchanged attack "Power +3", attack "Power +10" and socket "+0" entries, in that order. It should not allow "Sword" or "10" into the decomposition row.